The mail worker falls over on ordinary data. If an incidence carries two uploads that resolve to the same attachment file name, for example the same delivery note attached at two steps, building the mail fails. If one customer contact has an invalid email address, the whole run aborts and the other mails are never produced. Also, the journal copy of a sent mail is corrupt when the text contains backslashes or braces, and umlauts turn into question marks. The worker should handle all of this: it should still send what it can, report the bad cases per mail, and store a readable journal entry.

Right now the attachment loop in MailsFromIncidence puts each document into the attachments dictionary with Add, keyed by the file name it computed. That name comes from the upload's Dateiname, or from the archive name with a pdf extension. Two uploads pointing at the same archive document at different steps get the same key, and Add throws on the second one. That one exception is enough to stop mail creation for the incidence. The second entry is the same file, so I switch to TryAdd, which keeps the first one. The catch is that two different documents sharing a name would also lose the second one without any warning. I accept that for now. Renaming duplicates would change which names recipients see, and that is a bigger decision.

The address check has a worse effect. In both places where a mail is built, for the incidence's contact and for the default customer contact, the code adds the mail to the mails dictionary together with its error and then throws a new Exception if IsEmailValid fails. That throw leaves the loop, so one bad address cancels every mail after it. The dictionary already maps each mail to an error, so I keep the mail's entry and just overwrite its value with the invalid-address exception, which wraps the earlier error the same way the throw did. The loop goes on and counter still increments. I still need to check that whoever reads mails skips or logs entries that carry an exception rather than sending them. I expect it does, since error already travels that way.

For the journal, ConvertTextToRtf and ConvertBodyToRtf paste raw text straight into an RTF skeleton. Any backslash starts a control word and any brace opens or closes a group, so a body containing a path or a brace comes out as broken RTF. I escape backslashes first and then braces. The order matters: if braces were escaped first, their new backslashes would be doubled again. Newlines are not converted to \par, so that part of the formatting stays as it is. Then the string is turned into bytes for Mesobin with Encoding.ASCII, which replaces every non-ASCII character with a question mark. The header already declares ansicpg1252, so I encode with code page 1252 through CodePagesEncodingProvider.Instance. That makes the bytes match what the document claims. Registering the provider globally would work too, but going through the instance directly avoids depending on startup order.

The related pieces need fixes too. AddJobAndTrigger compares GetSection to null, and that is never true, so a job without its own section is not skipped. It should use Exists. The HTML placeholder logic in the jobs code can pick a container that has no parent. The mail worker tests also need their template and account helpers moved out of the loop so that a second worker can reuse them.

Tests should cover an incidence whose uploads reference the same archive document at two steps and still produce exactly one attachment. They should also cover a run where one contact's address is invalid while others still get their mails, and a journal body with umlauts, backslashes and braces that reads back intact. Finally, a workflow's own account and template must not leak into the next incidence or setting.